The local variables in the IDE code have generic names like `array`, `num`, `str`, `obj` and `e1`. They say nothing about what the value holds, so anyone reading these methods has to trace each assignment to follow the logic. In the two `AddToChart` overloads, the local that holds the materialized URI list is just called `array`. I'd like the locals in these IDE methods renamed to say what they contain. Behaviour must stay exactly the same. The goal is code that is easier to read and review before further work touches these chart-dispatch paths.

Both `AddToChart` overloads, one taking a `BaseType` and one taking `BaseTypeAttribute` flags, start the same way. They turn the incoming `IEnumerable<string>` of URIs into an array with `AsArray()` and return false if it is empty. Then they hand that array to one of the data chart controls' `AddModels(..., false)`. The local is named `array`, which only says what kind of container it is. A reader has to look back at `uris.AsArray()` to see that it is the list of model URIs. I want it named `uriArray` so every `AddModels` call makes clear it is passing URIs.

This is one of a set of small renames of the same kind across the IDE code. Examples are `num` to `handle` in the docking-pane attach handler, `str1` to `caption` in the caption logic, `obj` to `defaultWorkspace` or `storeData` in the persistence code, and `e1` to `acquireArgs` in the picker form. I considered reshaping the methods at the same time, for example folding the repeated `AddModels(uriArray, false)` calls into a lookup. I decided against it: a pure rename is easy to review line by line, and mixing it with structural changes would hide any real behaviour change. The local is scoped inside each method, so nothing outside changes and no callers need updating.

Edge cases stay as they are. An empty input still returns false before any chart is touched. The flag overload still checks Series, Vector, AggregatedCurve, Curve, Matrix and Structure in that order, so a value with several flags set still goes to the first match. The `BaseType` switch has some `return` statements that follow another `return` with no `case` label in between, so they can never run. That looks unclear and needs a separate look. I am only renaming the identifier in those statements and not deciding here what they should do.

Because behaviour must not change, tests should confirm what already happens. An empty sequence returns false from both overloads. `NumericSeries` and `CurveNumericSeries` route to the series chart, `AggregatedCurve` to the aggregated-curve chart, and `Curve` to the curve chart. In the flag overload, each single flag routes to its matching chart, and a combination of flags follows the check order. A successful build plus the existing tests passing unchanged is the main check for the other renamed files too.